In the easy log pattern generator, the local variable for the length of the low-bonus run before and after the floating log is called bonusHeight, and the comment describes it as a "height". It is really a horizontal start-space length that sets the pattern width, not a height. The misleading name makes the layout arithmetic hard to follow and to check against the sibling generators. The name should say what the value is. Generated patterns must stay exactly the same at every level.

Today Generate computes bonusHeight as 4 + (level - 1) / 4 and space as 1 + (level - 1) / 2. It sizes the pattern as bonusHeight * 2 + space wide and 2 tall. It then lays down a low bonus from 0 to bonusHeight, a high bonus and a floating log over the space gap, and a second low bonus to the end. So bonusHeight is a run length along the x axis. The pattern height is the literal 2 passed to setSize, and the value never affects it. The comment "gives height 4 and space 1" repeats the same mistake.

I'm renaming it to startSpace. That is the name I'm giving the identical 4 + (level - 1) / 4 run-up length in the HighWood/log generator, which replaces its single-letter A/B/C/D variables. Keeping one name for one concept across generators lets a reader compare them directly. I considered names like runLength or bonusWidth, but they would make this file the odd one out. The wall generator has a similar miscount (bonusCount counts walls), and the hazard helper calls a hazard width bonusSize; both are being renamed alongside. I'm updating the level comment here to say "start space of 4 and space 1" and keeping the level 1 and level 9 figures, which still hold.

This is a pure rename. No arithmetic changes, and the unsigned-level note and the Easy-list requirement stay as they are. A useful test fixes the output at level 1 and level 9. It should assert width 9 and 17 respectively, height 2, and the bonus and log boundaries at 4 and 5 for level 1. That shows the rename changed no behaviour.